If the gift content update throws, for example on a failed token fetch or request, it leaves its waiter task unfinished and its in-progress flag set. Callers waiting on the update then hang, and later updates never run. A failed update must still release both, so the service can recover.

Right now the update method sets up _updateTaskSource when it starts. It then awaits _urlUpdateService.WithUrlCheck around the body that gets the token, fetches content and raises GiftsAreUpdated. Only after that await returns does it complete _updateTaskSource with TrySetResult(true) and reset _isUpdating to 0 with Interlocked.Exchange. If the awaited work throws, neither cleanup step runs. That exception could come from GetTokenAsync, the request, the event handlers, or WithUrlCheck itself. Whatever awaits the task source, probably GetContentAsync, then waits forever, and _isUpdating stays set, which probably makes every later update call bail out.

I'll wrap the WithUrlCheck call in try/finally and move both cleanup steps into the finally block. I'm not catching the exception, so it still reaches the caller as before. Only the cleanup becomes guaranteed. _hasUpdated is set only on success, so waiters released after a failure can still tell that no content arrived. The task source now completes with true even when the update fails; I'm leaving that as it is. A test should make the token provider throw and then assert that the waiting task completes and that a second update call actually runs.